There is no quick way to rerun a classic loop from the canvas. Users want to double-click inside the Loop Start component's body to reset its counter to zero and make Loop End start counting again, without rewiring anything or toggling inputs.

ClassicLoopStart already carries Counter and Clicked state. From its name, Clicked probably tells Loop End that a fresh run has begun, but that still needs a check. The component has no custom attributes, though, so nothing on the canvas sets that state. Grasshopper routes mouse input through GH_ComponentAttributes, so I'll add a subclass and override RespondToMouseDoubleClick. Adding an input such as a reset toggle would also work, but it clutters the component and needs wiring.

The handler should act only when ContentBox contains the canvas location. A double-click on a parameter grip or outside the body should return Ignore, so the default behaviour is left alone. On a hit, I set Counter to 0, set Clicked, call ExpireSolution(True) so the solution recomputes at once, and return Handled. Something also has to assign these attributes, probably CreateAttributes on ClassicLoopStart, and that still needs a look. A test should check that a body double-click resets the counter and triggers a new solve, and that clicks outside the body change nothing.